The airgun test never places the enemy bot ahead of the balls in the overlap list. It always creates the bot last, so it cannot catch one object's push spilling into the next. The test should also cover the order where the bot comes first.

Today the level setup creates balls a, l, t and side first, then the HugBot e. It then sets e's Rigidbody mass to 50 so the bot is not thrown out of sight. The overlap list the airgun walks is probably ordered by creation, so e is always visited last. If the boost is held in state that is not cleared between entries, that leak only shows when the bot's entry comes before a ball's. The current ordering hides that case, and the airgun code itself still needs a look to confirm where such state could live.

Rather than write a second near-identical test, I create e before a, with a comment saying the bot is ahead of a and its boost is its own. The mass line still runs after e exists, so nothing else in the setup moves. The existing assertions on a and e should then check that each is pushed by its own amount whatever the order.